In the feed discovery path of RssReader, the parsed base address for guessing common feed locations is held in a variable named `at`. The name says nothing about what it holds, which makes the loop that builds candidate URLs harder to read. Give it a descriptive name. Behavior must not change.

When `allowDiscovery` is true and `url` parses as an absolute Uri, the code keeps the result in `at`. It then walks a fixed set of suffixes: "/feed", "/rss", "/rss.xml", "/feed.xml", "/atom.xml", "/index.xml" and "/rss/". For each one it resolves `new Uri(at, guess)` and skips the candidate if it equals `url`, ignoring case. `at` is the base the guesses are resolved against, so `baseUri` names its role. I'm renaming it only here, at the `out var` declaration and at the single use inside the loop. Nothing else in the visible code refers to it.

A rename keeps the logic exactly as it is. The leading slashes in the guesses still resolve against the host root, and the self-skip check still compares strings the same way. There is no new behavior to test. Existing discovery tests, if there are any, should still pass, and that is enough to confirm the rename is clean.